The login service marks its injected user repository and password encryptor as nullable, even though they are always supplied, so the nullable annotations are misleading. It also trims the login name again right before the lookup. Tidy this up without changing how login behaves.

Right now `ServicioLogin` declares `_repositorioUsuario` and `_encriptadorPassword`, and the matching constructor parameters, as nullable reference types, written in the odd form `IRepositorioUsuario ?`. That tells the compiler and readers that either dependency may be null. The method then calls `_repositorioUsuario.ObtenerPorLogin` with no null check, which probably produces nullable warnings. It also gives a false picture, because the host container probably always provides both services. I could keep the annotations and add null-forgiving operators or null guards instead. I would rather make the types non-nullable so the declarations match the real contract.

The lookup currently passes `usuario.Trim()`. Before I drop the `Trim` call, I need to confirm that the earlier part of the method already normalises `usuario`, probably while validating it. If it doesn't, a login name with leading or trailing spaces would stop matching any user. A test should check that such input gives the same result as the trimmed name. A second test should check that the service builds and works when given mocked dependencies. This fits with the wider tidy-up of unused usings and redundant temporaries elsewhere.